ResultMgr exposes several public members with misspelled names: the property opendStageID, the method ResetOpendStageID, and the method CountContorl. These typos spread to every caller, including the stage list UI and the hero behaviour code. They make the code harder to search and read, and they invite new typos. The members should be spelled correctly everywhere they are declared and used, with no change in behaviour. Stage unlocking, current-stage selection and control counting must work exactly as they do now.

ResultMgr keeps opendStageID as a public property with a private setter. It is cleared to 0 in the reset path, and again by ResetOpendStageID. After a stage result, it is set to the next stage's ID, which is then added to the saved stage ACL. If that ID is below 3000, it also becomes the current stage. CountContorl takes a GameEnums control type and bails out for values at or below eControlBegin or at or above eControlEnd. Nothing is wrong with this logic. Only the names are misspelled, and because they are public, the typos appear at the call sites too.

I'll do a straight rename: opendStageID to openedStageID, ResetOpendStageID to ResetOpenedStageID, and CountContorl to CountControl. I won't add obsolete aliases that forward to the old names. These are in-project members, not a published API, so keeping the old names would only leave the misspellings around. Inside ResultMgr, I'll update the declaration, both places that zero it, the assignment from nextStg.stageID, the AddStageACL and SetCurrentStageID calls, and the less-than-3000 check. The comparisons and values stay as they are.

Outside this file, I know UIStageItem1 reads the property and calls the reset method, and HeroBehaviour calls CountContorl for eControlThrow and eControlRevive. Those need the same rename. Any other references still need a project-wide search, including any serialized or string-based lookups, although a property with a private setter is probably not serialized by Unity. MissionMgr's WirteAboutControl is also misspelled, but I'm leaving it out of scope. A test only needs to confirm the project compiles and that behaviour is unchanged: finishing a stage still unlocks the next one and sets it as current only when its ID is under 3000, retrying an unplayed opened stage still resets the ID, and throw and revive still count.